The WCF client's incremental sync of per-lane data gets the range start wrong. This covers lane on/off state, track events, lane waste and web waste. The client sends the gap between the server count and its local count as the range start, when it should send the local count. With server 12 and local 10, it asks from index 2 and receives entries it already holds. The local lists should end up mirroring the server: each entry exactly once, in order, with new items appended after what the client already has.

Right now the lane on/off branch computes startFrom as counter minus m_LaneOffOn[i].Count and passes it as the from argument of LaneOffOn_GetLaneRange. The web waste branch does the same, passing webWaste (counter minus m_WebWaste.Count) to WebWaste_GetRange. So if the server has 12 items and the client has 10, the request starts at index 2 instead of 10. The result is then merged with UpdateRange, which probably overwrote or reconciled existing entries to paper over the overlap. The track events and lane waste branches also call UpdateRange, and I should check how they compute their start before assuming they are already correct.

I want the start index to be the local count, because that is the first index the client lacks. I keep the non-negative gap as the guard: for lanes it becomes counter minus startFrom, and for web waste the existing webWaste check stays. Once the request only returns new entries, AddRange is the right merge, and I switch all four collections to it so appended data never gets reconciled against stale positions. If the local count equals the server count, the guard still passes, so the server must return an empty list (not null) for a start equal to its count. Otherwise AddRange would likely throw. I need to look at that on the server side, along with whether UpdateRange is still used elsewhere.

A test should pin down that after syncing from a local count of 10 against a server count of 12, the client holds exactly 12 entries in server order with no duplicates. It should also cover the equal-count case and a fresh client starting at 0.